When a UI controller fails to instantiate while a UI is opening, its metadata stays in the collection with no controller, which leaves a dead entry. Separately, the UI sort order misbehaves when two entries share an open time. Both should behave correctly.

Right now the open path adds `metadata` to `Collection` before it awaits `AssetManager.instance.InstantiateAsync` through `Session.WithSession`. If that await throws, whether from a cancelled session or a missing asset, the entry stays registered without a controller. Later lookups and sorting then see a half-built UI. I will wrap the instantiate and `SetController` calls so that any exception removes `metadata` from `Collection` and then rethrows, so callers still see the failure. Adding to the collection only after a successful load would not work, because the comment says a close, suspend or destroy may arrive during loading, and that only works if the entry is already findable. A test should make instantiation throw and assert the collection no longer holds the entry.

The comparator has a second bug. For equal `openTime`, `Mathf.Sign(0)` returns 1, not 0, so the comparison returns 1 where it should return 0, which is inconsistent for a sort. `Math.Sign` returns 0 there. I still need to check that `System` is imported and that `openTime`'s type matches a `Math.Sign` overload. A test should sort two entries with equal order and equal open time and expect 0.